Saving a multimedia item under a new name is unreliable. The new file's extension does not always match the source file's extension. When the copy fails, for example because a file with that name already exists, the user gets no message and the dialog just stays open. The copy should keep the source's real extension, and any failure should be logged and shown to the user.

Right now the save builds the target path from the source directory plus FileName, a literal dot, and the Extension property. The comment promises that the source's extension is kept, but the path depends on whatever Extension holds. If Extension already carries a leading dot, or differs from the file on disk, the name comes out wrong, probably with a double dot. Taking the extension straight from oldPath with Path.GetExtension, which includes the dot, matches the comment exactly. File.Copy without overwrite throws when newPath exists, and nothing catches that. The close is skipped and the user sees no explanation.

I'll put the path building and the copy in one try block. That way an invalid FileName, or a directory lookup that fails, is handled the same way as a copy that fails. The catch logs the exception with Log.Error, awaits ShowErrorDialog with the exception message, and returns before FilePath is updated or the dialog closes. The method must therefore already be async. I'm deliberately not adding overwrite, so an existing file is never silently replaced. Tests should check two things. Renaming to an existing name shows the error and keeps the dialog open. The copied file keeps the source's extension unchanged.